The auto-stop settings page saves and shows its default strategy by the strategy's description (for example "动态追踪"). The SDK's trade-setting accessor reads and writes that value by the enum's name. As a result, a strategy saved on the page does not round-trip through the accessor, and a value written through the SDK does not show up on the page. Both sides should agree on the same stored text.

Today the getter turns a setting value into a string with value?.ToString(), with bools special-cased. For a StopOrderType that gives the enum name. The setter parses enum-typed properties with Enum.Parse(type, value, true), which accepts only names or numeric values. The auto-stop page works with descriptions, so the two disagree. The base-price page, per the comment I plan to add, selects by the enum's name, so I can't switch every enum to descriptions. On the getter side I special-case StopOrderType and return GetEnumDescription(). On the setter side I first look for an enum member whose GetEnumDescription() equals the incoming string, and I fall back to Enum.Parse. Name-based inputs keep working, and description-based ones now resolve too. That fallback order matters for any enum whose description happens to equal another member's name, which probably doesn't arise here but is worth a look. The description lookup needs System.Linq for Cast and FirstOrDefault.

The test should write StopOrderType.MoveStop's description into the product key for AutoStopDefaultStrategy and then assert that the accessor reads back StopOrderType.DynamicTrack. That implies the two share the description "动态追踪". It should also assert that the stored string is "动态追踪", and it should restore the original strategy afterwards.